Several shared helper types are still called by opaque names such as XSA, BXF and MQF, so call sites like the emblem focus scaling are hard to read. Callers should use the descriptive names everywhere so the UI code says what it does. Behaviour must stay the same.

This file imports the static members of A.XSA. Its focus method maps focus from 0..1 onto a scale of 0.5..1 using BXF.I, applies that scale to XZ.localScale, and passes the same scale to MQF.JA for XC. The other helpers now carry descriptive names: SymbolConfigurationData, MathMx and ChameleonUtil. The old names no longer say what each helper does, and they may stop resolving once the types are renamed. This file has to point at the new names.

I am only renaming, not adding wrappers or aliases. The method names I, JA and Z stay as they are, so every argument and result stays the same. An emblem at focus 0.5 should still draw at 0.75 size. Other files that use ULA, SLA, TDF, FAF, YLA and TLF need the same renaming. The build is the main check. A small test could confirm that the focus-to-scale mapping still returns 0.75 at 0.5.